On devices whose system language uses a comma as the decimal separator (for example German or French), the in-game tip that shows large numbers in abbreviated form breaks instead of showing values like "1.5". Large-number abbreviations should look the same and work reliably whatever the player's regional settings.

In GameTip, large values of n are scaled down and formatted with ToString("f2"). The string is then split on '.', and arr[1] is checked against "00" to decide whether to drop the decimals. "f2" follows the current culture. Under a locale with a comma decimal separator, the string has no '.', so Split returns one element and arr[1] probably throws an index-out-of-range exception. Every scaled branch has this fault: the ones at 1000000000 and 1000000 in the first block, and the ones at 100000000 and 100000 in the second.

The smallest fix is to format with CultureInfo.InvariantCulture in each of those ToString calls. Then the '.' the split expects is always there, and the trimming logic can stay as it is. Splitting on the culture's separator instead would also work, but the output would then differ between locales, which I don't want for a compact game label. A test should set a comma-decimal culture and check that a value at each threshold formats without throwing, shows a '.', and drops the fraction when it is exactly "00".